The ghost opponent misbehaves in three ways. Its interception point sits in the wrong place along the ball's path. Its aim search never finds shots toward one side, so a net up and to the left goes unscored. Its bounce checks misfire right at walls. The ghost should meet the ball where the ball passes and find any net reachable from the cannon.

The intercept code computes `dv` as `d.sqrMagnitude / Vector3.Dot(v,d)`. That is the inverse of the projection ratio I need to place the ghost's meeting point along the ball's direction. With the ratio upside down, the `dv > 1f` "moving away" test and the resulting point are both wrong. I'll flip it to `Vector3.Dot(v,d) / d.sqrMagnitude`, which is the standard projection scalar. A test can fire the ball at a known height and check that the intercept object ends up at the ghost's x and at that height.

The shot search sweeps directions with two loops that step `x` and `y` by 0.001, calling `ReflectRay` once per step. In practice it never yields a direction up and to the left. Rather than reworking the loop bounds, I'll cast the mirrored direction `(-x, y)` alongside each existing one, which covers the other side at twice the rays. I'm also changing the start of each reflected ray. It begins exactly at `hit.point`, so the next cast probably hits the same collider at zero distance and the bounce chain stalls. Nudging the start `0.01f` along `hit.normal` avoids that without noticeably shifting the path. The test should place the net where only an up-left shot with no bounce reaches it, then assert that the ghost's shot has negative x and positive y velocity.